Chaining fades from a completion callback does not work. If the callback passed to a fade starts another fade, for example fading back in once a fade-out finishes, the new fade is cancelled or shows the wrong alpha. Callbacks must be able to start the next fade reliably, because scene transitions depend on this.

Right now, when m_Ratio reaches 1 in FADE_IN or FADE_OUT, the update calls m_Callback first and only then calls ChangeState(FADE_NONE). It also recomputes m_Image.color from m_Ratio after that block. So a callback that starts a new fade gets overridden. The state is forced back to FADE_NONE, which kills the new fade. The alpha write then uses whatever m_Ratio the new fade set, but with the old fade's lerp direction, which probably causes a one-frame flash.

I'll move the alpha update ahead of the completion check, and switch to FADE_NONE before calling m_Callback. The callback then becomes the last thing the finished fade does, and anything it starts is left alone. The other option, saving and restoring state around the callback, is more fragile. One catch: on the final frame the lerp now sees m_Ratio before it is clamped to 1. I still need to check whether Util.Lerp.Linear clamps, and whether ChangeState resets m_Ratio or m_Callback. A test should start a fade-in from a fade-out's callback and check that the state stays in the new fade, with the correct starting alpha.